Dragging pictures over the Groovie editor's timeline should move the preview to where the pictures would be dropped. Nothing in the test suite checks this today, so a regression could slip in unnoticed. Two cases matter. Over an empty timeline the preview should stay put and no seek should be asked for. Past the end of a timeline holding three pictures, the preview should seek to the last one. A test should cover both, so the drag feedback stays correct as the timeline code changes.

GTimeLine raises OnPreviewShouldSeekTo with a position and an item while something is dragged over it. The editor uses that to move the preview. No test drives that path yet. The tests in this class already build a real App in test mode against a SoapListener answering with DownloadPanelTests.Answer, make a SlideShowManager, and fill it with AddPicturesAndMusic. I can reuse that setup. I will host a bare GTimeLine sized 625 by 96 on a shown Form so that PointToScreen and the layout behave as they do at run time.

OnDragOver is protected on Control, and there is no public hook for it. I will call it through reflection, passing a DragEventArgs that carries a FileDrop DataObject naming picture0.png. The point is timeline-relative (400, 40), converted to screen coordinates. Simulating a real drag through the OS is not practical in a unit test, and calling the override directly exercises the same handler code. I wrap the call in a small delegate so both states use exactly the same gesture.

The test pins two things. First, with no items the handler must not raise a seek, so a captured position starting at -1 stays -1. Second, I wire show.OnMediaInserted to timeline.InsertItem so that adding the pictures fills the timeline. Then the same drag, at x 400, is past the last of the three picture items, and it must seek to index 2. If the item widths ever change so that x 400 lands elsewhere, this expectation will need another look. Cleanup disposes the form and the show, shuts the app down, and deletes the temp folder in a finally block. No production code needs to change for this.